The test that creates GIS GMP charges for an education licence statement depends on a statement with PGU id "2-01-07[<current year>]/1" already being in the database. It fails whenever that record is missing, for example on a fresh database or at the start of a new year. The test should set up the statement it needs so it runs the same on any database.

Right now the test opens a UnitOfWork and asks EPGUEducationLicenseStatementViewDAO for statements dated from a month ago to tomorrow. It then takes the single one whose PguId is "2-01-07[" + DateTime.Today.Year + "]/1". The id is tied to the year and to seed data the test never creates. So the test passes only if some earlier setup or real data happens to contain that exact record. The final check on GISGMPChargeViewDAO.GetByPguId uses the same fragile id. I could search for any statement in the range, but that makes the result depend on whichever record comes first.

So I will insert an EPGUEducationLicenseStatement in the same context and save it before reading the view. It uses a fixed PguId "0200000035", ServiceCode "EducationLicense", Inspectorate 2, NotFromPortal set, and made-up juridical name, INN and KPP. StatementDate is DateTime.Now.AddHours(-1), which sits inside the query window; very close to midnight the view's date handling probably still needs a look. Single will throw if an earlier run left a row with the same PguId, so the project's usual test isolation should be checked. The expected sum (7500) and the KBK assertion stay the same, now looked up by the new id. The test should pin down that the charge created for this specific statement gets KBK "18810807081011000110".